Launching the application does not reliably open the game board that the rest of the code works with. Starting the program should make that board, with its players, pawns and neighbours set up, the application's main form, so a normal launch shows the same board the game logic drives.

The existing start test runs inside `Run` and checks only the board's state: `Frm.Visible`, that `Buren` has 36 entries, and that `Pawns(23)` sits on `Frm.pb_F6`. None of that goes through the application's own startup path. So the test can pass while a real launch opens some other form, or a separate instance of the board that the game logic never touches. The fix probably belongs in the project's startup settings, which decide what `OnCreateMainForm` assigns to `MainForm`. I still need to check exactly what it assigns today.

To pin this down, the test should build a `Surakarta.My.MyApplication`, call `OnCreateMainForm` on it and assert that `MainForm` is the very same object as `Frm`, not just the same type. Both members are protected instance members, so the test reaches them by reflection with `Instance Or NonPublic`. Constructing the application object does not start the message loop, so this stays inside the existing `Run` wrapper. It happens before the other assertions, because creating the main form must not disturb the board setup they check.